The debug-menu destination test finishes the Civitavecchia arrival by calling the dialogue's ProcessSelection straight from test code. Because of this it never checks that a real player can get through the arrival cutscene by tapping a reply. The test should drive the whole path as player input, so that choosing an answer with a tap is what loads LEVEL_CIVITAVECCHIA.

Today the test scripts a debug run: it pauses with P, taps at 50 50 to open the debug menu, clicks "GOTO MAIN DESTINATION" and unpauses. After 200 frames it checks that the end location is Civitavecchia_l1 and that the default option's linecode starts with "a1c_" and has text. It then calls mm.ds.ProcessSelection on optionDEF directly. That shortcut goes around the input handling, so a broken tap-to-select path would not be caught. The comment also says the level loads once the passenger "closes the scene", which hides the reply choice.

I'll add a scripted tap at frame 220, at 900 1000, to the DebugRun input. That is after the 200 frames where the option assertions run, so those checks still see the cutscene before any choice is made. The direct ProcessSelection call goes. The existing loop, which runs up to 40 batches of 60 frames while the scene is LEVEL_ROMA, then carries the tap and waits for the passenger's answer and the level load. The point 900 1000 probably lies on a reply button in the test resolution; I should check that against the option layout. The test then pins down that the active scene becomes LEVEL_CIVITAVECCHIA and that the log has no exceptions. I'll update the comment to say a tap picks the reply.